The control's background, progress and marker image properties do not take a Uri directly, so each setter casts the value to System.Uri. Passing anything else compiles but only fails when the setter runs. These properties should be typed as Uri so wrong values are caught at compile time.

Today each of the three setters checks `value != null`. If it is set, the setter builds a `BitmapImage` from `(System.Uri)value` and assigns it to `BackgroundElement`, `ProgressElement` or `MarkerElement`. Otherwise it falls to the else branch. The cast tells me `value` is not statically a Uri, probably `object`. A caller can then hand in a string or anything else and only get an invalid cast at runtime.

I'll give the properties a Uri type so the setters pass `value` straight to the `BitmapImage` constructor. I considered `value as Uri` with a null fallback, but that would quietly treat a wrong type as "no image" instead of failing. Null keeps going to the existing else branch. The declarations, any backing storage or metadata, and every caller that assigns these properties still need a look so they agree with the new type.

In the progress-shape code I'll also rename the local `imageBrush` to `bitmapImage`, because it holds the brush's `BitmapImage`, not a brush.

Tests should pin down two things. Assigning a Uri to each property sets the matching element's Source to a `BitmapImage`. Assigning null goes through the else path.